Two looping triggers whose actions satisfy each other's conditions keep firing each other with no end, which hangs or crashes the map. The game should refuse a trigger that fires again inside its own chain, leave the variables at the values before that, and report an infinite loop to the player.

As I read the trigger code, a variable change checks the subscribed triggers right away, and a trigger's actions can change variables again. So nothing stops A from firing B and B from firing A, over and over. A looping trigger may fire many times, which is fine, but it should not fire again from actions that its own firing set off. My plan is to mark a trigger as running while its actions run and to refuse it if it fires again while still marked. When that happens, I raise an exception notification that names the trigger, in the form "Trigger(A)::Infinite loop". I prefer this to a depth limit, which would let a few extra rounds run and leave the values unclear. I also prefer it to blocking looping triggers, which would break loops that are valid.

The mark has to be cleared when the actions end, even if one of them fails, so that a later, separate firing still works. The test sets up A and B to feed each other and sets Var 2 to 1. It checks that Var 1 ends at 1 and Var 2 at 2, and that exactly one message for A is reported.